The camera calibration step always works against one calibration file, whatever rover is connected. The TDC150/SP20 and TDC650/SP30 pairings need their own calibration files. Calibrating with those controllers should read and write the file for that pairing, so their data does not overwrite or mix with the default calibration.

The fragment already has three path properties built on folderProvider.CameraCalibrationDir: DefaultCalibrationFilePath, DefaultTdc150CalibrationFilePath and DefaultTdc650CalibrationFilePath, the last ending in "_TDC650.xml". Nothing yet picks among them from the rover in use. The fragment holds gnssDriverModel, and its gps7_model tells which GpsModel is connected. The cause is that this model is never consulted. I add one small helper that switches on gps7_model. GarviRo_TDC150 and GarviRo_20 map to the TDC150 file. GarviRo_TDC650 and GarviRo_30 map to the TDC650 file. Every other model falls to the default path. A switch keeps the pairing table in one place, so the call sites don't each test the model.

The load and save spots that currently use DefaultCalibrationFilePath directly still need a look; they should go through the helper, so reading and writing stay consistent. An unknown or unset model must get the default file. Tests should check each of the four models against its file and one other model against the default.